When a shape whose Visible is true is saved, property 0x3BF is always written as 131074, the value that marks it hidden. The saved shape then comes back hidden when read again. Saving should record the shape's actual visibility so it survives a write and read cycle.

When reading, property 0x3BF becomes Visible = false only when the value is exactly 131074, and any other value means visible. CreateProperties ignores that and hard-codes 131074, with a comment claiming the value is always that. Every shape we write is therefore marked hidden, even when Visible is true. The comment is wrong for the visible case, and I'll drop it from the reader as well.

131074 is 0x20002. I'll write 0x20000 when visible, which is the same value with the hidden bit cleared, and keep 131074 when hidden. Any non-131074 value would satisfy our own reader, but 0x20000 keeps the other bit that is presumably always set and changes only the hidden bit, so other consumers of the format probably read it correctly too. The 0x23F entry next to it stays as it is. A test should write a shape with Visible true and one with Visible false, read both back, and check that Visible round-trips and that the raw values are 0x20000 and 131074.